The server-kind screens, such as the Oracle table and column editors, need their grid rows and field spans coloured by the app's theme. The styling call lacks shared names for the scheme and for the row and field-span styles that callers and the styler can agree on.

The Theme class in ProgLib.Instruments already carries the colours: TintColor, plus the bar and label colours that LoadStyle sets. The new SetStyle extension needs two things from it. It needs a scheme name to pass along, and it needs style names it can compare against. It picks LabelColor as the background when the style equals Theme.PropControlSpan and BarColor for anything else, such as a row. So I am adding RowID and PropControlSpan as constants built with nameof. That way each name and its value cannot drift apart, and callers cannot mistype a string. I am adding ThemeScheme as the name of ProgTheme.Default rather than a literal.

SetStyle accepts the scheme but does not read it yet, so only the style name picks the background. A test should check four things. PropControlSpan gives a LabelColor background. RowID gives BarColor. Labels and text fields get TintColor text. With no current theme, the view is left untouched. The screens that call SetStyle still need a look.